The parameter of AddSubjectAnsweredStudentsNamesChild, and its XML doc tag, are spelled "certianStuSubId", a misspelling of "certain". This makes the method harder to read and search. The parameter name should be spelled correctly, with no change in behaviour.

AddSubjectAnsweredStudentsNamesChild takes the ID of the student's shape that is being processed. It filters SubjectList for imported subjects whose FatherSubjectID, as a string, equals that ID. The parameter is named certianStuSubId, and the doc comment's param tag uses the same misspelling. I want it to read certainStuSubId. It is a private method with positional arguments, so callers probably pass it by position and need no edit. I'd still grep for any named-argument use of certianStuSubId to be sure. The param tag has to be renamed together with the parameter, or the XML doc will point at a name that no longer exists.

The loop variable certianStudSub has the same typo. I'm leaving it for now so this edit stays limited to the method's signature and its documentation. It's worth a follow-up. The only body edit is the reference inside the Where predicate, and the comparison stays exactly the same. No new test is needed. A build that compiles without doc warnings is enough to confirm the rename.